When a CODE128 barcode has already been drawn at 2 pixels per module and its frame is then widened to twice that width without changing the value, the redrawn barcode should fit its module width to the new frame. Each module should become 4 pixels and a ten-module quiet zone should remain on both sides. No test guards this today, so a regression in rescaling or quiet-zone handling would go unnoticed.

The existing tests check encoded bar patterns, but none covers the redraw path that ItiBarCode takes. In that path, `_bValueChaged` is false and `_fWidth` has been changed by the frame, so `GetGraphic` must derive the module width from the frame rather than from `SetNarrowBarWidth`. "A1234" in CODE128 with Auto start and modulus 103 gives six 11-module symbols plus a 13-module stop, which is 79 modules. With ten quiet modules on each side the total is 99, the count the comment uses. I set `_fWidth` to that total times 4 with `m_enumUnit` in pixels and `_fHeight` at 100. I turn `_bShowText` off so no text affects the sampled row. I still sample at a quarter of the bitmap height to stay well inside the bars.

The test first pins the bitmap width at 99 × 20 pixels: 4 pixels per module and 20 bitmap pixels per module. Then for every module from −10 to 79+9 it reads the pixel at that module's centre. It asserts black exactly where the expected pattern has a '1'. Every quiet-zone module must be white. This catches a module width that is not fitted, a barcode shifted left or right, and a quiet zone that is squeezed. Sampling at module centres avoids false failures from anti-aliasing at module edges. The module index in the assertion message shows where any failure is.